The alternate report selection dialog no longer builds against the current ReportConfigurationMain schema. Its system-category filter still refers to the old field name, and the schema field names have since been renamed. The dialog needs to filter templates by report type again so it compiles and lists the right templates.

The dialog builds a Search.Group with an And operator. It filters on the system category column by passing ReportConfigurationMain.Fields.SystemCategory to SchTemplate.Fn and compares that column with ReportType as a Byte. The schema's Fields enum now appears to use underscore-separated names, and other call sites are being moved over to names like Install_Date, Setting_Value and Hunt_Group_Name. So the old SystemCategory member in the Fields enum probably no longer exists, and the reference breaks.

The fix is to point at Fields.System_Category and leave the search item, operator and DbType unchanged. I must not touch ReportConfigurationMain.SystemCategory.CallBilling in the Select Case. That is a different enum, the category values, not the field list, and it keeps its name. Other places that refer to ReportConfigurationMain fields, such as CpaNpa, still need a look. A check should confirm that the dialog compiles and that the filter still lists only templates whose category byte matches ReportType.